In the code that fans out unsolicited log data, the local variable holding each subscriber is named `form`. The name suggests the subscriber is a window, but it can be any handler. Renaming it to say what it holds makes the dispatch loop easier to read, and runtime behaviour must not change.

The loop takes the invocation list of `UnsolicitedLog` and casts each delegate to `CommPort.DataReceivedEventHandler`. It then calls `BeginInvoke` with `ack`, `data` and an `AsyncCallback` to `EndAsyncEvent`, so the reader thread never waits on UI handlers. Storing that delegate in a variable named `form` is misleading. The variable is a delegate, and the code does not say what kind of object the target is. I'll rename it to `handler`, which matches the delegate type and the comment above it. The rename is local, so it can't affect any other code or the asynchronous calls. It belongs with similar naming cleanups I'm making elsewhere, such as fixing the `maxLenght` parameter spelling and replacing vague names like `addr2` and `olditem`.

Behaviour stays the same: the same delegates are invoked in the same order with the same arguments and completion callback. No new test is needed. Existing tests that check every subscriber still receives unsolicited data should keep passing, and a clean build confirms no reference to the old name was missed.